Several classes in the Pegasus client's ViewObjects namespace use misspelled or meaningless local variable names. In the WIB analysis alert handling there is `wibMetaDate`. Elsewhere there are `hashSelpFile`, `bob`, `Exp`, `precentage`, `gudhclConc` and `correctedRuna`. These names make the code harder to read and search, and they suggest meanings the values don't have. Please give these locals accurate, readable names. Behaviour must stay exactly the same: the same results are added, the same help is gathered, and the same hashes and comparisons come out. This is a readability cleanup only.

In the WIB result builder, the constructor first calls LocateWibHelp and then reads analysisAlertMetaData.WibMetaData into a local named `wibMetaDate`. That local is used everywhere after that. It drives the switch on AnalysisType, the nested switch on ComponentName for "PurityRatio", and every object initializer for WibBlankResult, WibBubblesResult and WibPurityRatioResult. The value is metadata, not a date, so the name misleads anyone skimming the method. It also doesn't match the property it comes from, WibMetaData. I plan to rename it to `wibMetaData` so the local and the property line up.

I'm doing the same kind of cleanup in the sibling view objects, since they share the problem. In one GetHashCode, `hashSelpFile` becomes `hashHelp` because it hashes Help. The range-check helpers use `bob` for the single bound that gets copied into both slots of minmax, so I'm calling it `limit`. The `Exp` out-variable in the GrayscaleBackgroundAverage branch is an exposure value, and it is also PascalCase for a local, so it becomes `exposure`. In the decon code, `precentage`, `gudhclConc`, `gudItcConc` and `correctedRuna` become `percentage`, `guadHClConc`, `guadITCConc` and `correctedRna`. The last three now match the neighbouring `guadHCl`/`guadITC` variables and the RNA meaning.

I'm leaving some identifiers alone on purpose. These include the string keys "GuanadineHClConcentration" and "RanCorrectedCon", the resource names, and any public members. Those names are probably shared with the analysis backend or other callers. Renaming them would change behaviour or break contracts, which is out of scope for a local rename. The misspellings inside those keys are data, not naming.

Every renamed symbol is a method-local. So the compiler checks the whole change: any missed use fails the build, and there are no external references to update. The thing to watch is shadowing. I need to confirm that none of the new names already exists as a field, a property or another local in the same scope. `limit`, `exposure` and `percentage` are common words, and a collision could silently rebind a reference. For `exposure`, the class has BackgroundExposure, but that is always accessed through `this.` and differs in case, so the new local should not conflict. Still, I'll check each method before settling the names.

Tests shouldn't need new assertions, since nothing observable changes. The existing tests for the WIB result builder should still pass, along with any tests around image check results and decon parsing. It is worth pinning a few cases down if they aren't covered already. For "PurityRatio" with "A260A280", HelpLevels should use GatherA260A280Help when appType is "NucleicAcid" and GatherProteinA280A260A280Help otherwise. A PurityRatio component other than "A260A230" or "A260A280" should add nothing. A one-element minmax array should clamp to a single bound, and a background exposure below BKGEXPOSURE[0] should report BackgroundUnderExposed.